Files in the Zapotrz.Tablica_OPERATOROW namespace, and many others across the project, carry long lists of unused KMPRuntime namespace imports. This clutters the headers and hides which runtime areas each file actually depends on. The imports should list only what each file really uses.

This file imports a large set of KMPRuntime namespaces, including IO, Log, Math, the Migration.View and Migration.ViewIO pair, Resources, four SMS sub-namespaces, System, Untared and Xml. Its actual code probably relies only on Flow, Attribute, Auth, Database, Lang and Zapotrz.Model. The rest looks like boilerplate copied from a template. Sibling files in the same namespace share the identical block, and other modules have their own unused sets. I plan to keep the Flow, Attribute, Auth, Database and Lang imports and Zapotrz.Model, and drop the rest, rather than reorder or consolidate into global usings.

Extension methods are the main risk. A using that looks dead can still supply an extension method or resolve an otherwise ambiguous type name, so each removal needs a check against the file's body before I commit to it. The same cleanup applies to the sibling Tablica_OPERATOROW files and the other modules. The test is simply that the whole solution builds with no new errors or changed overload resolution.